When I make a new tool in the item editor (New item, then Tool in the dialog), the tool side of the editor does not behave as it should. Ticking the "tool only" box should strip the weapon part from the item, and unticking it should give the weapon part back. For a fresh tool this switch does not reliably happen, so a tool can end up saved with or without weapon stats regardless of the box. Please make a new tool load like a real tool so the box works, and cover it with a test so it stays fixed.

When an item is loaded, ItemEditorView decides whether a ToolProperties item is a real tool or only protection gear. It does that by comparing RangedProtectionBonus and MeleeProtectionBonus with Nothing, and a comment claims that this tests for zero. Only when that check passes does the editor add ToolTabPage, set check_ToolOnly from whether WeaponProperties exists, and enable cb_NoiseOnUse. If the check fails for a brand-new tool, the tool tab setup is skipped, and the "tool only" box probably never gets wired to the item properly.

I think the cause is the comparison itself. It equals a zero test only for a plain numeric. If these bonuses are nullable, or of some type where "= Nothing" is not True, a new tool with zero bonuses fails the test. That still needs a look at how the bonuses are declared. Either way, writing the intent as "= 0" says what the comment says, and it removes the doubt. I prefer that to rewriting the tool/protection split around some other marker, which would touch much more of the loading code for no real gain. I will shorten the comment too, so it states the rule and drops the claim about Nothing.

Edge cases: protection items with a non-zero bonus in either field must still skip the tool tab, and that is why the condition keeps And over both fields. If one bonus could be unset and not zero, the check against 0 may also need care. That depends on the type, so I will check it while I am there.

For the test, the existing helper EditorWithNewWeapon hard-codes the dialog's btn_Weapon. I will generalise it so it takes the name of the dialog button to press. Then the two existing tests pass "btn_Weapon", and a new test can use "btn_Tool". The new test takes the first CustomItems entry and sets check_ToolOnly to Checked. It asserts that GetProperty(Of WeaponProperties) is Nothing. Then it clears the box and asserts that the weapon part is back. That pins down both directions of the toggle on a freshly created tool, which is the path the bug hits.